The global event's community dialog never shows the community's total points, so the player cannot see their own points counted into the community total. When the dialog opens during the global event, its total label should end up showing the community's summed points, including the player's, as the leaderboard reports them. This matters because the total is the main progress readout of the community event.

FillEventPrefabs builds the live events' prefabs in code. For the community dialog's prize view, GlobalEventPrizeProgressView, it already fills in one toggle parent per reward threshold and the leaderboard's table. It does not wire the total. The view's _pointTextTween, a TweenTextNumber, is never given its _text, so the tween has no label to write the counted points into. There is probably also no TweenController for the tween to play under. As a result _totalPointsText never gets updated.

I'll set the tween's _text to the view's own _totalPointsText through reflection, matching how the toggle parents are already set. If the prizes object has no TweenController, I'll add one and assign it to _tweenController. Checking first keeps the code from adding a second controller if one already exists. The fields are private instance fields, so I'll use the Instance | NonPublic binding flags, and I'll also update the summary comment.

A test should start the game while the global event is current and earn points from a level. It should wait until the leaderboard row holds those points. Then it should open the dialog from the HUD and assert that the label text equals the leaderboard sum formatted by FormatInBMKAfterPointThreshold.